The order service that builds bet records, lists a user's bets and cancels orders is hard to read and risky to edit. It branches on bare numbers for bet modes, lottery ids, rule ids and order types; it calls a data-access method named loadUserLetteryBet and reads a settings array named lotteryNamerray, both misspelled; and it uses vague local names such as cc, str2 and mode. I want the intent of each check to be visible in the code and the names spelled correctly, while API responses, stored orders and cancellation fees stay exactly as they are today.

Today the service decides a lot from literal integers. It treats bet_mode 1 as the R mode and 2 as Z. It treats lottery_id 12 and 19 as needing the bet number from the sixth field when building a record, and 12 and 14 as needing it in the user bet list. It gives bet_id 80 and 81 a return point taken straight from the first part of beInfo[2]. It files the cancellation fee order under type "5". None of these numbers says what it means, so anyone changing a rule has to work out from the data which lottery or mode is 12 or 2.

The project already has named types for these concepts. BetType is used here for display names. The SSC.Entity.System namespace holds LotteryType, OrderTypeEnum and the SSC_11X5_Home_Rule rule ids, and a sibling service still switches on bare numbers rather than LotteryTemplate values. So I will write each comparison against the named value, casting to int where the field is an int: HK6, PCEGG, JSK3, BetType.R and BetType.Z, the 牛牛 and 斗牛大小单双 rules, and OrderTypeEnum.cancel_order for the fee order. I could add local constants instead, but that would mean a second definition of the same ids that can drift from the enums. Using the shared types keeps one source of truth.

The main risk is a silent change in behaviour if a named value differs from the number it replaces. Before relying on them I need to check that BetType.R is 1 and Z is 2; that HK6 is 12, PCEGG 19 and JSK3 14; that the two rule members are 80 and 81 and can be compared with bet_id as they are; and that cancel_order is 5. I will also keep the checks that differ as they are. The record builder pairs HK6 with PCEGG, while the bet list pairs HK6 with JSK3. That looks inconsistent, but deciding which is right is a separate question, not part of this cleanup.

Alongside this I will fix names. loadUserLetteryBet becomes correctly spelled in the database class, and lotteryNamerray becomes correctly spelled in settingClass. Every caller has to follow, including the lottery-info service that returns the name array as its menu, and I still need to search the project for other uses. Locally, cc becomes connectionString, str2 becomes order_bz (matching its role as the order remark), and mode becomes money_dongjie, since it holds the frozen balance. The GetUserBetRecord signature can use the short ResultViewModel and OrderQueryViewModel names, provided the usings already resolve them. I also need to confirm that this file can refer to LotteryType with the full namespace or a using, as it does now.

Two small simplifications are behaviour-neutral. record_bet[4] is already a string, so wrapping it in Convert.ToString does nothing. The explicit object array passed to string.Format can become plain arguments, which produce the same remark text.

For tests I want to show that outputs are unchanged. Building records for bet_mode 1 and for lottery ids 12 and 19 should still take bet_number and rule_name from the same fields. The bet list for lotteries 12 and 14 should still use beInfo[5]. Bet ids 80 and 81 should still yield the raw return point. Bet mode 2 should still be labelled Z. The lottery_type name should still come from the array at lottery_id − 1. A cancellation with a fee should still write an order of type "5" with the same remark, and then update the frozen balance.